Port names P00 through P07 currently map to their own distinct values (37–44), even though they mean the same ports as PA through PH. Code that uses the numeric names ends up on a different port than the letter names. They should identify the same ports, as P0 already does for PA.

In this enum P0 is already declared as another name for PA. But P00 through P07 each get their own integer, 37 up to 44. So a value written as P01 never compares equal to PB, and any lookup keyed by port value treats them as separate ports. The numeric names P00–P07 are meant to be the same as the lettered ports PA–PH, so I'll make each one an alias: P00 = PA, P01 = PB, and so on through P07 = PH. I'll update the summaries to say "Another name for …", matching P0. That is simpler than adding mapping logic wherever ports get compared.

One side effect is that 37–44 become unused, because P08 still sits at 45 and I'm not renumbering it, so nothing else shifts. I still need to check other code for switch statements that have case labels for both PA and P00, since duplicate values won't compile. I also need to check anything that enumerates the values or names, because Enum.GetName on an aliased value gets ambiguous. A test should assert P00 == PA through P07 == PH, and that P08 still equals 45.